The snap-scroll scripts spell the cached button-count field "bttnLenght", and the frame script spells its rotation flags "isRotaion". These misspellings make the code harder to read and to search. For example, a search for "Length" or "Rotation" misses them. The fields should be spelled correctly, and the scripts should keep behaving exactly as they do now.

In ScrollRectSnap_cs, Start caches bttn.Length in a private int named bttnLenght. It then uses that value to size the distance and distReposition arrays. The two repositioning branches in the update logic use it again, where they shift a button's anchoredPosition.x by bttnLenght * bttnDistance in one direction or the other. The name is only a spelling slip, so the logic needs no change. I'll rename the field to bttnLength at its declaration and at every use. Scene1Script has the same field and the same wrap-around code, so it gets the same rename. FrameScript's b_isRotaion and f_isRotaion become b_isRotation and f_isRotation in the same pass, so the cleanup is consistent.

All of these fields are private, so no other script can reference them, and Unity doesn't serialize them into scenes or prefabs. Renaming them therefore can't break inspector data. I won't touch names like bttn, StartButton, or the RtBttn_Fun_* handlers, because renaming serialized fields or message targets could break wiring that lives in scene files. The real risk is a leftover old spelling, which would surface as a compile error. The check is that the project compiles and that snapping and wrap-around repositioning behave the same as before. A quick play test of rotation and scaling in the frame scene would confirm FrameScript too.